Turning the autofill setting off today only records the preference. The browser profiles already in use keep autofilling and offering to save passwords until restart. Removing a download that is still running or paused drops it from the list, but the transfer carries on unseen. Both should take effect immediately.

At present the settings page handles the autofill checkbox with ApplySettingsBox, which only writes Settings.AutofillEnabled and saves. No running profile is touched. I will add a method on BrowserShell that sets the flag and then goes through KnownProfiles(). It sets both IsGeneralAutofillEnabled and IsPasswordAutosaveEnabled to the new value, because the one switch stands for both form autofill and password saving. After that it saves. MainWindow's handler calls this method, skipping it while _syncingSettings is true so that PopulateSettings does not echo the value back. I should check that KnownProfiles covers every profile in use, including private ones, and how new profiles are given their initial value at startup.

RemoveDownload currently drops the row and its store entry and raises the download counts, nothing more. When the record's state is Downloading or Paused, I will first call Cancel on row.Operation, null-conditionally since the operation may be gone. Completed or failed rows are removed as before. Tests should pin down two things. Toggling the setting updates every known profile. Removing a paused or active row cancels its operation, while removing a finished row does not.